The quest mode needs its matrix code (line detection, elimination, line gravity and the new notices for field resizes and line-stack releases) to build and run against the core Matrix. Today Matrix cannot take those extra notice ids, and its line-clearing loop does not line up with the count type LineClearInfo reports.

Matrix is a plain, non-partial class, so its notification ids can only be extended by editing its own file. I want the new observer notices (field size changed, line stack release started, one stock row released) nested on Matrix but kept in a separate file next to the status and view message ids. Making Matrix partial allows that without touching its body, and the same goes for QuestMatrix. Flat global constants would lose the Matrix scoping that observers probably expect.

ClearLines loops over lineClearInfo.GetNumberOfLineCleared() with an int index, then reads GetMatrixLinePositionAt(i). That count probably is not typed as int, so I cast it to int to keep the comparison a plain int comparison. The loop body is unchanged. QuestMatrixUtils.Eliminate calls ClearLines only when the detected count is above zero. A test should check that the recorded non-stock full rows end up empty, that the rows above them stay in place, and that an empty LineClearInfo changes nothing.